Bearer tokens are about to be renewed automatically shortly before they expire, and the renewal has to go through the REST provider's POST. Today that fails: every POST sends the current bearer token when one is set, so the token request itself would carry the old token and would set off another renewal check on the way out. POST also insists on a credentials argument. Separately, the request path that returns a response object sends the raw token without the "Bearer " prefix, unlike ordinary requests. I want a credential-free token POST, a form content type, and consistent Authorization headers.

Right now ExecuteAsync decides on the Authorization header by looking first at ServiceConfiguration.BearerAuthToken. When it is non-empty, bearer wins over basic credentials, and the comment says the token is read again after the refresh. That means the request path is where the renewal check runs. The response-object path, ExecuteAsyncWithResponseObject, calls RefreshTokenService.Instance.RefreshTokenIfNeeded and then writes the bare token into the header, and its own comment admits that this differs from ExecuteAsync. PostAsync needs an AuthorizationToken argument, and its logRequest flag is never forwarded.

The renewal service posts form-encoded refresh_token parameters to the token endpoint. If that POST goes through ExecuteAsync unchanged, it picks up the about-to-expire bearer token. It probably also reaches the renewal check again while the expiry is still inside the one-minute window, so it would keep re-entering itself. A bare "if this URL is the token endpoint" test inside ExecuteAsync would work, but it ties the generic provider to one configuration value. I would rather let the caller say outright that this request carries no bearer token. So I am adding a trailing boolean, defaulting to true, to both PostAsync and ExecuteAsync, and putting it in front of the bearer condition. Every existing call keeps its current behaviour. With the flag off and a null token, the request goes out without an Authorization header, provided the basic branch really does skip a null token; I still need to confirm that. The renewal call uses named arguments, so I am renaming PostAsync's parameters to authToken and contentType, giving authToken a null default, and renaming the unused flag to basicAuthentication. I am also giving PostAsyncWithResponseObject's token a null default so both POST entry points can be called without credentials.

These renames have a cost. Any existing caller that passes body:, authorizationToken:, urlEncoding: or logRequest: by name will stop compiling, so I need to search for those. The renewal call also uses RESTProvider.FORM_URL_ENCODING, and I need to check that this constant exists next to DEFAULT_JSON_URL_ENCODING and add it if it does not. The renamed boolean still goes nowhere, and I am leaving that as it is rather than inventing a meaning for it. In the response-object path I am switching the header to $"Bearer {token}" so both paths send the same header.

Tests should check three things. First, a POST with the flag off sends no Authorization header even when a bearer token is configured. Second, the response-object path sends "Bearer " followed by the token, and a default PostAsync still sends bearer auth. Third, a renewal inside the one-minute window makes exactly one call to the token endpoint and does not recurse.